The power-up component no longer builds against the reduced set of reference path modes and the current parameter names in the reference and subscription helpers. It should compile again and still attach its flyable path to the effect exactly as before, from the start cell to the end cell.

The power-up sets up a `LimeReferenceHelper<IObjectAcceptor<FlyableEntityPath>>` on a `OnceCitronLifeCycleProvider(effect)` using `uniqueSettings.PathId` and `ReferenceTargetPathTypeEnum.OutlinedBorder`. The path acceptor then receives a path running from the start cell to the end cell. The related call sites are all moving to a smaller set of modes. `SelfInPrevious`, `Component` and `ComponentOrWidgetOutsideHierarchy` become `Relative`, and `Near` and `DescendantById` become `Descendants`. So `OutlinedBorder` is probably gone as well. `Relative` is the mode the other id-based path lookups now use, so I switch to it rather than `Descendants`. That way `PathId` is still resolved as a path from the effect and not as a search by name. I still need to check that `Relative` finds the same acceptor node in the effect scenes this power-up uses.

The cleanup call at the end passes `autoHandleWakeUp: true` by name. Other call sites lose or rename their named arguments because the parameter names changed, for example `removeRedundantTargetIfLastValueRemoved` becoming `keepEmptyValue`. The name here may no longer match either, so I pass `true` positionally and keep the same meaning. That still needs to be checked against the current signature. A test should confirm three things: the path acceptor is found and given the start-to-end path, the selection effect is still unlinked and disposed in that callback, and the wake-up handling still happens automatically.